Two things in the player script do nothing. The combat warning ("Вниманее Боевое положение, уничтожь всех врагов") should appear once play has run for more than 48 seconds, but it never shows. Pressing E at the stone prompt does nothing, but it should toggle the bridges so the player can progress.

The warning check `Timer>48` sits in `Start`, which runs once before any frame. `Timer` only grows in `Update` by adding `Time.deltaTime`, so at `Start` it is still at its starting value, and the condition probably never holds. Moving the check into `Update`, right after `Timer` is incremented, makes it fire as soon as more than 48 seconds have built up. After that it rewrites `TextPlay.text` every frame with the same string. That is cheap, but it will overwrite anything else that sets `TextPlay` later. A one-shot flag would avoid that, but keeping the check this simple is enough for now.

The E handler under the "[E] <3 собрать камень" prompt has an empty body. I flip `bridge.active` and `bridge1.active` so each bridge changes state. That means a second press flips them back, which may be worth rethinking. `active` is the old GameObject property; `SetActive` with `activeSelf` would be the modern route. I still need to check that `bridge` and `bridge1` are declared and assigned in the inspector, or this throws a null reference.

A test should check two things: the text appears only after the timer passes 48 seconds, and one press of E toggles both bridges.